The shared proto and library namespaces have moved from the LB prefix to BRIRAREN, but the holiday proto-to-DTO mapping profile still refers to LB.Libs.Protos.Admission, so it no longer resolves. It needs to follow the new namespace so that holiday mapping compiles and works again.

The UxHolidayToDtoMappingProfile imports LB.Libs.Protos.Admission. It also names the source type in full as LB.Libs.Protos.Admission.Holiday in its CreateMap to UxHoliday. That explicit qualification is probably there so Holiday is not confused with a similarly named type. With the libraries now under BRIRAREN.Libs, both the using directive and the qualified name point at a namespace that no longer exists. I could drop the qualification and lean on the using directive, but that could bring back the ambiguity. So I am keeping the same form and only swapping the prefix. The member mappings, such as HolidayId and the PreCondition on Name, stay as they are.

The same rename has to reach every other reference, including ManageHolidayService and its DtoToProto direction, the rates, venues and tariffication-pause files, and the casts to LB.Libs.Admission enums. A test that runs AutoMapper's AssertConfigurationIsValid and maps one sample Holiday to UxHoliday would catch any mapping left broken.